The coroutines in this partial of mainController write their waits as `yield return (object)new WaitForSeconds(...)`. That cast adds nothing and only clutters code that is already hard to read. The same kind of leftover casts are being cleared from the other mainController partials. This file should match them: the level-end banner waits and the objective-unlock popup waits should read as plain Unity idiom. Behaviour must not change. The same delays must fire in the same order, and the same banners and unlock screens must appear.

Today each wait in this file casts a fresh WaitForSeconds to object before yielding it. In the level-end flow, both the lose branch (which reports "Loose" to flurryLevelNo) and the win branch wait 3 seconds. A later step waits 0.1 seconds after reInilizeTime and before the currentLevel check. The unlock popup routine waits 0.5 seconds before showing transparentCalli and unlockedbg, once in each of its three tiers: objectives 5–7, 12–14 and 30–32. Each tier is guarded by its PlayerPrefs key. The cast is redundant because a coroutine returning IEnumerator already yields object, and WaitForSeconds converts to object implicitly. The compiler emits the same thing with or without it.

I'll drop the cast at every yield site in this file and leave the durations, branch conditions and surrounding statements alone. I could also drop a `(float)` cast on the duration literals, as the sibling partial does with `(float)1`. Here, though, the literals are already float, so nothing else needs to change. The broader cleanups in the other partials follow the same rule: remove casts the types already satisfy, such as the Transform cast on FindChild, the GameObject cast on GameObject.Find, and the int casts. Nothing else in this file should need to change with this.

Because this is purely syntactic, the real check is that the file still compiles under the project's Unity and C# settings. A play-through should confirm timing too. A win and a loss should each hold the banner for 3 seconds before the flurry event. Crossing 5, 12 and 30 objectives should still show each unlock popup after its half-second delay, and only once per PlayerPrefs key.